Three problems in the Elster configuration need fixing.

First, when the certificate page opens with signature type "1" (stick) and a stick name that is neither of the two supported sticks, the type is never reset. The page should fall back to type "0", as it already does for a corrupt type.

Second, replacing the certificate history with a shorter list leaves old entries behind in the saved XML, so they come back on reload.

Third, saving the support options reports success even when the logging configuration cannot be written. It should report the failure so the options are not treated as saved.

The certificate page already handles signature type "1" with a branch meant to reset the type and history item when the stick name is unknown. The condition is wrong, though. It asks whether StickName equals "StarKey100 (ELSTER-Stick)" and also equals "G&D StarSign USB Token für ELSTER". One string cannot equal both, so the reset never runs. What is wanted is the opposite: reset when the name is neither of them. That means negating each String.Equals and keeping the &&. I also want to reword the comment so it says the reset behaves like the corrupt-type case just above it. Names that match a known stick keep type "1", and nothing else in that branch should change.

To test this, I need PKCS_11DLL.xml in the Elster data path, because the page probably reads it during Initialize. I copy it there from the test base directory. Then I init a ConfigController for "LG", set SignaturType to "1" and StickName to an unknown name, call Initialize on a new ElsterConfigPageCertificate, and assert that SignaturType is "0".

The history is stored in the XML as a HistoryItem element followed by numbered ones (HistoryItem0, HistoryItem1, and so on). My guess is that replacing the list rewrites only as many slots as the new list has. The higher-numbered slots from the old list then survive and are read back as entries. I still need to look at how HistoryItemList writes and replaces its items. Whatever the cause, replacing must clear every slot the new list does not fill.

The test should not depend on in-memory state. It builds data with five entries from XML, replaces them with two entries in a new order, writes the result with ToXml, and reads it back with FromXml. It then asserts that the paths are exactly "/e.pfx" then "/a.pfx". That fixes both the count and the order, and it needs the Data namespace and System.Linq in the test file.

For the support options, SaveSupportOptions writes the logging path and copy settings and also writes logging.config into the program path. When the config write fails, it probably shows a message and still returns true. I want it to return false on that failure, so a caller does not close the page as if the save had worked. I still need to check whether the registry values are written before the config file, and whether they should be left alone in that case.

I can force the failure in the test by creating a directory named logging.config where the file belongs, after setting the registry values for LoggingPath, CopyActive and CopyType. The page has to be hosted in a shown Form, and the failure raises modal message boxes. A WinForms Timer therefore finds the last visible form other than the host and clicks its first button. The assertion is that SaveSupportOptions returns false. A finally block removes the blocking directory and deletes the three registry values, so other tests run against a clean state. The test checks only the return value; the registry content after the failure would be a possible further check.